An entry logged just before StopLogging must still reach the log file, written through the same path as every other batch. The test for this should count entries plainly and fail with a clear assertion when nothing was written, including when the log file was never created.

Today the writer loop runs while m_bolStopThread is false. Once the flag is set, a separate block after the loop copies and clears m_objPendingLogs under m_objSynch and writes what is left. That duplicates the copy-and-write logic. I want the loop to read the flag at the top of each pass, before the copy. The pass that sees the stop flag then still writes everything queued before it, and the loop ends after that pass. That keeps one write path and lets me delete the trailing block. The sleep still runs after the last pass, which only delays the exit by the sleep interval.

The test counts occurrences of "Err Des1c" by taking the split length. It uses 1 when the log is missing beforehand, but it calls File.ReadAllText unguarded afterwards. If no log file appears, the test throws instead of failing the assertion. I'll use one counting lambda that returns split length minus one, or 0 when the file is absent, and use it for both readings. The test still pins down that exactly one new entry appears after Enter.